The URL and title exclusion filters decide how to match by testing option bits against bare numbers such as 1, 2, 3, 4 and 6. A reader cannot tell which number means exact match, starts with, ends with, contains or ignore case without reading the comments, and the comments can drift from the code. I want each of these tests to refer to a named option value instead of a literal. Filtering results must stay exactly the same, including which rule wins when several bits are set.

For site exclusions, the code first checks whether both low bits of nOpt are set (3, exact match) and then checks bit 1 (starts with) and bit 2 (ends with) on their own. For title exclusions, bit 1 means ignore case and is tested separately. Then 6 (contains) is checked before 2 (starts with) and 4 (ends with). The order matters. Each combined value is a superset of the single bits, so testing it first keeps an exact-match or contains rule from being read as a starts-with rule. Each branch ends in a continue, so only the first match applies.

I'm adding two small enums, one for site options and one for title options. Their members must carry exactly these values: exact match 3, starts with 1, ends with 2 for sites; ignore case 1, contains 6, starts with 2, ends with 4 for titles. I keep the int mask-and-compare form and cast the enum members to int. HasFlag or changing nOpt's type would force edits wherever nOpt is parsed from configuration, for no gain. The branch order stays as it is. The result-column and config-field indexing elsewhere is also moving from literal indices to named members of SearchSite. This is the same kind of cleanup, and each of those mappings needs its own check that the numbers match.

A test should run every option value through both filters and confirm the same outcome as today. A site rule with 3 must match only an identical lower-cased URL, not a prefix. A title rule with 7 must do a case-insensitive contains. A rule with 5 must do a case-insensitive ends with. A value of 0 must fall through without excluding anything.